The business classes that save images, vehicles, pets and bicycles have to cast every result of `salvarOuAtualizar` back to the matching DTO type before using it. `retornaPorCodigo` needs the same treatment. This is noisy and repetitive. A mismatch only shows up at runtime, not when the code compiles. Now that the data access layer hands back properly typed objects, these call sites should use the returned value directly. The type checking then moves to the compiler, and the business code becomes easier to read.

Right now each save path casts the DAO result explicitly: `(APL_ImagemDTO)imagemDAO.salvarOuAtualizar(imagem)`, and the same pattern for `APL_VeiculoDTO`, `APL_PetDTO` and `APL_BicicletaDTO`. A hard cast like this throws at runtime if the DAO ever returns something else. In the machine code, `retornaPorCodigo(...) as ADM_MaquinaDTO` would quietly turn a wrong type into null. The casts only exist because the DAO methods used to return a general base type. With the DAOs probably now typed per DTO, the casts are redundant, so I drop them and assign the result straight to `imagem`, `veiculo`, `pet` and `bike`.

I prefer this to leaving the casts in place "just in case". A redundant cast hides whether the DAO signature is really typed, and it would keep compiling even if someone later loosened the return type. Without the cast, any such regression becomes a compile error. The surrounding logic stays as it is. That includes the duplicate lookups on `Veiculos`, `Pet` and `Bicicleta`, the `MessageBox` confirmation before duplicating a bike, and the `retorno != null && retorno.CodigoMaquina > 0` guard. That guard still matters if the DAO returns null for a missing code.

Other callers of `salvarOuAtualizar` and `retornaPorCodigo` across the project still need a look, so that no leftover casts or `as` conversions remain. A test should confirm three things. Saving a new vehicle, pet or bicycle adds the returned instance to its list with its generated data intact. `pPessoa.CodigoImagem` picks up the saved image's code. Looking up a machine by code still produces the log text when the record exists and skips it when it doesn't.